Opening the substitute form can crash. While the form is still loading, the competitor combo box is bound to the whole table, so its selection-changed handler gets a row view rather than a competitor row. I want that early event ignored, so the form opens cleanly.

Right now cboCompetitor_SelectedIndexChanged casts cboCompetitor.SelectedItem straight to TournamentDB.CompetitorRow. It then passes the result to mDiv.GetEligabilityMessage to set the ErrorProvider1 message. The designer binds the combo to the whole table, so during initialisation SelectedIndexChanged fires with DataRowView items. That cast throws before Load has replaced the data source.

One option is removing the designer binding, but that touches generated designer code. Another is a loading flag, which adds state I would have to keep in sync. The simpler fix is a type check at the top of the handler: if SelectedItem is not a CompetitorRow, exit. This also covers a Nothing selection, because TypeOf is false for Nothing. Once Load sets the real list, the handler runs as before. A test should open the form and confirm it throws nothing, then select a competitor and check that the eligibility error still appears or clears.